The pie chart drawing code keeps the running total of legend entries it has listed in a variable called `flg`. The name reads like a boolean flag, but the code uses it as a sum. This makes the "Other" percentage hard to follow and easy to misread. The intent should be readable from the names, and the chart's output should not change at all.

In the legend loop, every entry that gets its own legend row adds its `Data` to `flg`. After the loop, the "Other" row shows `(sum - flg) * 100L / (float)sum` as its percentage. So `flg` is the running total of the values already listed, not a flag. Anyone reading the "Other" line has to trace back to learn that, and the name hints at a 0/1 marker. I'll rename it to `shownSum` at its declaration, at the accumulation, and in the "Other" percentage expression. The arithmetic and types stay the same, so the legend text is identical. The clean-up elsewhere in this change, where `result` and `bReult` are renamed in the app pool method, is the same kind of work.

While I'm in the sweep loop, I'll also remove the redundant parentheses in `(sweepangle) >= 36`. The comparison and the 36 threshold stay exactly the same. I'm not changing how sweeps are truncated. The existing comment says the closing "Other" slice absorbs the lost fractions, and that behaviour should stay. A test, if one exists, only needs to confirm that the legend percentages and pie slices come out the same for a sample list before and after the rename. One useful case is a list where some entries fall below the threshold, so that they are counted under "Other".